When a calculation project is selected in an opened report, the main window's title is supposed to change to show the workspace name followed by the project name. Today this never happens. The handler listens on the wrong event aggregator, and it writes to a dialog window field that is always null, so it would crash if it ever ran. The title should reliably show the selected project.

MainWindowViewModel subscribes OnCalcProjectSelectionChanged on the aggregator that App passes in. Each report's workspace publishes CalcProjectSelectionChangedEvent on its own aggregator, so the handler never fires. Even if it did fire, it sets _dialogWindow.Title, and _dialogWindow is declared as null and apparently never assigned, so the handler would throw. The title the window shows is bound to DisplayName, which OpenFile already sets from _workspaceName. The handler should set DisplayName to the workspace name, then " - ", then the project name, and the dead _dialogWindow field can go.

To get the events, OpenFile subscribes on the opened workspace's own aggregator. When the view model is a Calculation.CalcWorkspaceViewModel, I use the EventAggregator it now exposes. Other view models are skipped through a null-conditional cast. I keep the App-level subscription and fix its misleading comment. Opening several reports stacks subscriptions, which probably needs a look, though Prism's weak references soften this. A test should open a report, publish a selection on the workspace's aggregator, and assert that DisplayName becomes "workspace - project".